When a soil-model switch marks the touch/step limits as not applied, the panels are left stale. The project panel's touch/step box should follow the cleared flag and the touch/step limits box should switch off, as the body-beta fix already does after clearing that flag, so the panels reflect the model.

The soil-model switches clear AreTSVLimitsApplied and then call a reset helper on this class. That helper does not exist yet, so nothing brings the detail panel into line with the cleared flag. XGSLab.Utilities.BVN.FixBodyBetaOptions already does this after clearing the same flag: it activates the AreaBoxesTSV.TouchAndStepVoltages box according to the flag and turns off the LimitsBoxes.TouchAndStep box. I'll add a static JN(IG) that does the same two calls on XW.DetailPanel.

I read ig.AreTSVLimitsApplied rather than passing false for the first box, so the box follows whatever the caller left in the flag. The limits box goes off unconditionally, as in BVN. DetailPanel may be null when no project window is open, so I use null-conditional calls. I still need to look at whether the callers expect anything more reset. A test should pin that, after the flag is cleared and JN runs, the touch/step box reflects the flag and the limits box is inactive, and that a null panel does not throw.